Some methods in the ad ordering code store a query result in a local variable that exists only to be returned on the next line. This adds noise. The methods should return the result directly, with the same ordering, filtering and list contents as before.

Two methods build a `priorityList`, sort it ascending by value into `sortedList`, and keep the keys present in `VideoAdsList` or `InterstitialAdsList` as a list. Each one puts that list into `finishVideoList` or `finishInterstitialList` and then returns it at once. Neither variable is read anywhere else, so they serve no purpose. The interstitial one also has uneven spacing after the `=`. I am returning the expression directly. I am not collapsing the query further, for example into a single chained LINQ call or by dropping `sortedList`. That would change more lines than the cleanup needs and makes the sort step harder to read.

The behaviour stays the same. `ToList()` is still called, so callers still get a materialized list in ascending priority order, filtered the same way. Empty lists or keys that are missing from the ad lists behave exactly as before. No existing test should need changes. A useful test checks that both methods return keys in ascending priority order and leave out keys that are not in their ad list.